In the intervention register window, anything typed for a student is lost when I click another student in the list. The edits should stay with that student. Opening a saved register also lists the class as it is today, not the students the register was saved with, so rows no longer match once the class changes. A new register should still list the current class. Also, if reading a register file fails, the file should not be left open.

Today the selected-index handler calls fill_information(index) straight away, so it overwrites the textboxes without first writing back what was typed for the student who was shown. To fix that I need to know which student was on screen. I'll keep a shown_student reference that fill_information sets. The handler then calls save_intervention_item with that student's index in intervention.students before filling in the new one. I use the object, not the list index, because the list box contents can be swapped out under it. I need to check how save_intervention_item copes with -1 (IndexOf when nothing has been shown yet). The same goes for the first selection, when shown_student is still null. That needs a look before I rely on it.

The list box is probably filled from this.students once, so a saved register shows the class as it is now. When a register is opened, I'll refill lbx_students from intervention.students names. When a new register is started, I'll refill it from this.students. I'll also put the Deserialize call in the register reader inside try/finally, so the stream is closed even if it throws.

A test should do several things. Save a register with two students, grow the class to three, and check the opened register lists two. Edit a comment, switch away and back, and check the edit is still there. Finally, check that a new register lists three students.